The attack play-mode test is brittle. It demands an empty target tile with exactly 3 default health, and a flight time over one second. Depending on planet layout, no tile qualifies, or the launched projectile's flight is shorter, so the test fails spuriously. It should accept any valid target and any real launch.

Right now the test picks its target with Facing(bob, ...) using a predicate that needs TileDefaultHealth == 3 and !HasContent. That only works if Bob's facing side happens to have such a tile. After the click it asserts flight > 1f, where flight is the ProjectilePath length (15 subdivisions, arc height 7.5) divided by 100. A close target gives a legitimately short path and trips the "no projectile launched" message even though a rocket flew. I'll loosen the predicate to TileDefaultHealth <= 3 and drop the content check. I'll also require only flight > 0f, which still tells "launched" apart from "never computed".

The comment about a silo Bob built suggests Silo(target, 0) places content on the target. I need to check that Silo and the health tracking still work when the tile already holds something. The remaining assertions stay as they are: the rocket count of 9 and the "Attack: Attack launched successfully." log. Together they confirm the launch happened.